On the update wizard page that compares the installed version with the update version, the version and date values sit too far left. They crowd the labels in front of them and look cramped and misaligned. Other wizard pages are being given a fixed 640 by 300 size. This page should match them, with its version values in a clear column to the right. The current-version and update-version rows should still line up with each other. The goal is a consistent, readable layout across the wizard, so users can compare the two versions at a glance.

In this designer file, four auto-sized labels carry the values. m_lblCurrentVersionVersion and m_lblUpdateVersionVersion sit at x = 143, at y 130 and 150. m_lblCurrentVersionDate and m_lblUpdateVersionDate sit at x = 203 on the same two rows. The update labels are drawn in blue. Placed this close to the left edge, the values crowd whatever text comes before them. The wizard pages are also settling on a 640 by 300 user-control size, since CreateBackupPageUC and UpdateProgressPageUC are getting that Size. That leaves spare width on the right that this page does not use.

The fix is to move the values, not resize or reflow anything. The version labels go to x = 505 and the date labels to x = 550. I keep y = 130 and y = 150, so each row stays aligned with its own caption and the two rows stay aligned with each other. Each pair's horizontal gap between version and date narrows from 60 to 45 pixels. I could instead dock the labels or use a TableLayoutPanel. But the page already uses absolute positions throughout, so a layout container would be a bigger change than this needs.

The labels are AutoSize, so their real width comes from the text set at runtime, not from the 25 by 13 design size. A long version string could run into the date label, which starts 45 pixels to its right. A long date could also run past the right edge of a 640-pixel control. Whatever formats those strings should probably be checked against the new spacing. I should also check whether anything else on this page sits near x = 505–600 on those rows. A check should open the page at 640 by 300 with realistic version and date strings and confirm nothing overlaps or gets clipped.